The macro presenter that moves selected line items into a macro no longer builds against the current estimate, transfer and price-list libraries. Several enum members and constructor signatures it uses have been renamed or changed there, so the project breaks. I want it to compile again with exactly the same behaviour. Sketch-algorithm, image and sound items must still be classified as before. Declarations must still be skipped during the duplicate check. The duplicate prompt must work the same way, including "apply to all" and cancelling partway. This matters because the macro workflow must keep working while the shared libraries move on.

The presenter walks the selected item IDs and fetches each item doc from `_edPl.ED`. It flags items that carry a sketch algorithm, images, sound clips, room notes, and MIL items that cannot be replaced. Everything else becomes a transfer item, and each one that is not a declaration is checked for duplicates. A small state machine then drains the queue one entry per call. It prompts on duplicates, adds items from the dialog close handler, and calls `ZapEmpty` on the container when the user stops early. None of that logic is wrong. The problem is that the symbols it compares against have been renamed or retyped in the libraries it depends on.

The mapping needs care. `SketchAlgorithmType` on the item doc is now compared against an integer, so I cast `Sketch.Interface.AlgorithmType.None` to int; the alternative is casting the property to an enum. The sound item member is now `ItemType.Sound`. The transfer item's type now comes from `Jalterel.Core.Project.TransferItemType`, so the declaration check uses that enum. The other updated call sites use the same enum, with `TransferItemType.Item` and `TransferItemType.Note`, so this matches them. `EDPL.ReturnValue` has lost its friendly names. The value that was Yes becomes `IDP_PL_OK`, YesToAll becomes `IDP_PL_ASK_FORM_OKALL`, and No becomes `IDP_PL_CANCEL`. `Cancel` keeps its name and stays as it is.

The No mapping is the risky one. It drives both the loop guard in `RunStateMachine` and the later `ZapEmpty` call, so both places must use the same constant, `IDP_PL_CANCEL`. Otherwise processing could stop without the partial container being cleaned up, or the reverse. In the close handler, `IDP_PL_CANCEL` and `Cancel` stay different constants. The existing comments still talk about Yes, YesToAll and No. I leave them as they are, because they still describe the intent and the name mapping above is clear enough.

`MacroSLModel` now takes more constructor arguments. I pass `SmartListModel.SLFlags.SL_NONE`, which matches what the `VariationSLModel` call site now uses. I pass `_edPl.ED.IsReadOnlyStatus()` so the dialog follows the estimate's read-only state rather than a hard-coded value. The final boolean is `true`. What it controls is not obvious from this file, so I should check what the constructor does with it before I settle on that value. Nothing in this file needs `Core.MP.View.Dialogs` or `Ixrerio.MP.EWD.View` any more, so I drop those usings to avoid ambiguity with the renamed types.

Other presenters and view models that use the same APIs are being moved at the same time. That includes the quick-entry presenter, the contents distribution view model and the macro line helpers. Any remaining use of the old `ReturnValue` names, the old item-type enums or `ErrorStatus.OK` elsewhere still needs a search. One edge case remains: the old and new enum values might not line up numerically. That matters only where values are stored or compared as integers, which here is just the sketch algorithm check.

Tests should pin down the following. A selection containing a sketch-algorithm item, an image item and a sound item sets `DisplayErrorMessage`. A declaration is never flagged as a duplicate. A duplicate triggers the prompt while the response is `IDP_PL_ASK_FORM_OKALL`. Choosing OK or OK-all adds the item. Choosing `Cancel` drops only that item, and later duplicates still prompt. A response of `IDP_PL_CANCEL` stops the queue and calls `ZapEmpty` before completion is reported.